Snapping onto geometry inside nested block references lands on the wrong spot: the transform built while walking up through parent inserts comes out wrong once more than one reference is involved, or when the starting matrix is not identity. Nested inserts need to map correctly to world coordinates.

The walk starts at the entity and climbs through its parents. For every block reference it meets, it folds that reference's blockTransform into the running matrix with postMultBy and records the reference in idBlockRef. The problem is the order of the visits. We meet the innermost reference first and the outermost last. A point in the entity's space must have the inner transform applied first and the outer one last. With column-vector convention, each newly reached outer transform has to sit on the left, giving outer × running. postMultBy puts it on the right instead. With a single reference and an identity starting matrix, the order makes no difference, which probably explains why the bug only shows up with nested inserts or a non-identity starting matrix.

The fix is to switch to preMultBy, so each outer transform is composed after everything gathered so far. The doc comment should say "pre-multiplied" to match. The rules for idBlockRef and for leaving the matrix untouched when no block reference is found do not change. A test should nest a rotated and translated insert inside another rotated, translated, and possibly scaled insert, then check the world position of a snap point against the expected value. That case breaks under the old order.